When media opens without a known length, the media player window's opened handler can fail while just logging the duration. Separately, the "not loaded, reloading" log line names no file. Both log lines should report something useful and never break playback.

In MediaElement_MediaOpened I build the length text from mediaElement.NaturalDuration.TimeSpan. In WPF, a Duration that has no TimeSpan, such as Automatic or Forever, throws when its TimeSpan is read. So a source whose length is unknown at open time can make the handler fail over a log message. Calling ToString on the Duration itself avoids that. It prints "Automatic" or "Forever" in those cases and probably the same time text as before when a length is known. I prefer that to checking HasTimeSpan and writing my own fallback text, since the value is only used for logging. Whether anything else in the file reads NaturalDuration.TimeSpan still needs a look.

The reload path has a simpler bug. It only runs when mediaElement.Source is null, yet it logs that same Source, so the filename is always logged as null. MediaFilepath is the path being reloaded, so that is what the message should name. A test should open media with an unknown duration and check that the opened event still fires without an exception. It should also check that the reload message contains the remembered path.